In the HUD manager, the field that holds the main camera's transform is called `PP`. Nothing about that name says what it holds, so the zoom-follow logic is hard to read. Give it a descriptive name, matching the clearer names being used in other scripts, and keep the behaviour exactly the same.

Today `hude_manager` caches `Camera.main.transform` in a private field `PP` during `Start`. In `Update`, while `OT.view.zoom` is above `zLimit`, it moves the HUD to the camera's x and y at z 0 and scales it by `corZoom`. The logic is correct, but `PP` reads like noise. The same kind of cryptic name is being cleaned up elsewhere, for example `poc` in `followcam`. I'll rename the field to `cameraTransform` so it matches `followcam`.

The field is private, so the rename stays inside this class. I'd still check that no scene or other script reflects on it. The `Update` line reaches the position through `cameraTransform.transform.position`. That redundant `.transform` hop returns the same Transform, so behaviour doesn't change. I'll leave it as it is so this stays a pure rename. The check to pin down is that, when zoomed past the limit, the HUD still tracks the camera's x and y and scales as before.